The message body classes hard-code the chat type values, 0 for friend, 1 for guest and 2 for group, as bare integers in their defaults and factory methods. Group and friend bodies also hard-code 0 for the text message type. These wire codes should have one shared, named definition so that the bodies cannot drift apart.

Right now MsgBody4Guest sets ChatType to a literal 1 in two places: the property initializer and the object initializer in its factory. The friend and group bodies work the same way, with 0 and 2, and both pass a literal 0 as the text message type. The value 1 reaches the "cy" field on the wire, so a typo in one spot would quietly send the wrong chat type, and nothing ties the guest body to the others. I move the chat type values into the shared MobileTcpConst class, using ChatTypeGuestInt, ChatTypeFriendInt and ChatTypeGroupInt, and MsgTypeText for the text message type. I don't add a per-class constant, because these codes are protocol-wide.

The serialized output must not change. ChatTypeGuestInt has to equal 1, and the friend and group constants have to equal 0 and 2. A test should serialize a guest body, once from the default constructor and once from the factory, and assert that "cy" is 1. Similar tests for the friend and group bodies should assert 0 and 2.